The test suites are full of "J13", "J17", "J29" and similar codes. They sit in class header comments, in the comments above each test, and as prefixes on some test method names, such as J13_level_intro_builds_the_stage_label_letters. These codes mean nothing to someone reading the tests, and the prose next to them already says what each test checks. Within a single file some methods carry the prefix and others don't. Strip the codes so comments and test names describe behaviour in plain words, with one naming style across the suites. The tests should check exactly what they check today.

Across the test classes, behaviour is tagged with short codes like J13, J17–J19, J29–J31 and J35 in ScreenTests, J14–J20, J22, J26 and J27 in LevelTests, and J01, J04/J05, J07–J11 and J32 in CoreTests. They appear in three places: the class header comment lists which codes a file covers, each test's comment starts with its code, and some method names are prefixed with one. That last use is inconsistent even inside ScreenTests. J13_level_intro_builds_the_stage_label_letters and J30_share_screen_takes_its_shot_and_returns_to_the_caller have the prefix, while Died_screen_opens_on_death_and_retry_restarts_the_level and Pause_screen_opens_on_pause_and_resume_counts_down do not, although their comments still say J17 and J19. Nothing in the code defines these codes, so a reader cannot resolve them. Every comment already describes the behaviour in full without them.

I'm removing the codes and keeping the prose. Where a comment began "J13: the level intro…" it now starts "The level intro…" with a capital letter, and the sentence is otherwise unchanged. The header comments lose their parenthetical lists. ScreenTests now reads "The in-game screens, the level intro's stage label, the story intro and the tutorial, in the scenes of example/ started through GameCore, driven frame by frame." LevelTests now reads "Level play in the level scenes of example/LevelScene.cs, started through GameCore."

For method names, I drop the J-prefix and capitalise the next word. That gives Level_intro_builds_the_stage_label_letters, Story_intro_ends_in_level_1, Skipping_the_story_intro_opens_level_1, Share_screen_takes_its_shot_and_returns_to_the_caller, Credits_scroll_starts_and_ends_on_clicks, Screenshot_key_writes_a_png, Tutorial_runs_its_sections_in_order and Skip_jumps_to_the_end_of_the_tutorial. These then match the unprefixed names that already exist. In LevelTests the same rule gives names like Valnerel_runs_along_the_ground_and_climbs_the_step and The_finish_line_ends_the_level. CoreTests uses PascalCase names such as BootLoadsSaveCountsStartAndOpensMenu. Those names never carried codes, so only their comments change. I'm not unifying PascalCase with snake_case across files, because that would be a broader rename.

One alternative was to keep the codes and explain them in a shared comment or README. That would keep a second source of meaning that could drift from the tests, and a reader would still have to look elsewhere to understand a test. Another was to keep the codes only in comments and leave method names alone. That would still leave the mismatched naming inside ScreenTests.

Renaming xunit [Fact] methods is safe for discovery, since xunit finds them by attribute and not by name. Anything that filters tests by name may be affected. A CI filter or script matching "J13_" or similar would silently stop selecting these tests, so I need to search the project for such patterns before finishing. Nothing in these test bodies refers to the method names. This file's bodies, assertions and helpers like Play, Click, RunUntil and PlaceValnerel stay as they are. LevelTests and CoreTests change alongside, and I should grep the whole test tree for any remaining "J\d\d" references, including other test files.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and that the same number of tests is discovered and passes as before, only under the new names. I'll also confirm that no two renamed methods in one class now share a name. The stripped prefixes repeat but the remaining words differ, so I expect none, but a build will confirm it.